The main window's workplace transfer does nothing useful today. When the user asks to transfer the workplace, it should open the manager search window on its workplace-transfer page once the licence check passes. If the server refuses, its message should be shown to the user instead of failing silently.

The licence class already has `CheckLicense(owner)`, which returns a result whose `error` text carries the server's refusal. What it lacks is an entry point that the main window's BlockingWorkplace command can call. I'll add a small shared routine beside `CheckLicense` so the check and the page it guards stay together. The alternative is repeating the check inside the main window's handler, which would drift from the other licence-gated paths. The routine checks the licence. On a non-empty error it shows `Alert.Warning` with that text against the owner and stops. Otherwise it opens `ManagerSearchForm2` on `SearchPage.BlockingWorkplace` as a modal dialog, disposed by a Using block. I test with `IsNullOrEmpty` so that both a null and an empty error mean success.

The main window's command still has to be wired to this routine, and that needs a look. A test should pin both branches. On a refusal, a warning carrying the server's error text appears and no search form opens. With a licence, the search form opens on the BlockingWorkplace page, and nothing further happens once it is closed.